SmoothFollowCamExplode is meant to follow the target exactly as SmoothFollowCam does, but its lerp rate is a separate hard-coded 0.9. If the main camera's follow rate is tuned, the explode camera quietly drifts out of step. Both cameras should always share one follow rate.

Right now SmoothFollowCamExplode clamps the target position to the edges, then lerps x and z toward it with 0.9f * Time.deltaTime. It ignores whatever rate SmoothFollowCam uses. Its class summary even says it copies SmoothFollowCam's behaviour with the rate written inline. That claim only stays true while someone remembers to edit both places. The cleanest fix is to read the rate from SmoothFollowCam.DAM in both lerp calls and update the summary to say so. I could instead give this class its own serialized field, but that would let the two values differ again in the inspector, which is the very problem.

DAM needs to be a public static or const member on SmoothFollowCam. I still need to check that it exists there and holds the value I expect. If it matches 0.9, the explode camera behaves exactly as before. Nothing else changes here: the height, the edge clamping and the order of operations stay as they are. A test should check that after a frame both cameras move the same fraction toward the same target.